The GeoColumn annotation names GeoAPI.Geometries.Ordinates in full in its constructor and in its DimensionModel property. It should use the short Ordinates name, resolved through the file's imports like other types, so it is easier to read and fits the rest of the code.

Today GeoColumn takes a dimension model as GeoAPI.Geometries.Ordinates and exposes a nullable DimensionModel of the same fully qualified type. That works, but it fixes the namespace at each use. It also makes the signature noisier than the base(name, notNull, 255) call and the EGeometryType property next to it. I'll write Ordinates in both places. For that I need a using directive at the top of the file for the namespace that defines Ordinates. I still need to check which namespace the project now expects. If it is no longer GeoAPI.Geometries, the change to the import is what actually changes the type.

Nothing else in the class should change. The constructor still copies the default SRID at construction and still passes the same arguments to the base. Callers that pass an Ordinates value should compile unchanged as long as they refer to the same type. Any caller that still spells out the GeoAPI name needs a look if the imported namespace differs. A test should build a GeoColumn with a dimension model and check that DimensionModel holds that value. It should also check that the property stays null when nothing is set.